The build-menu card test checks that a building placed by the big card's build button can be dragged by its middle. It never checks this for a building placed by dragging a card up out of the build menu, where the build menu stays open under the placing editor. That is the path where a touch on the building is most likely to be caught by the menu or lost, so a break there would go unnoticed. The test should prove that, with the build menu still open, a finger drag at the building's middle moves it before confirming.

Today ACardDraggedFromTheBuildMenuIsPlaced places a building in two ways. In the first, the card is touched in the build menu and dragged onto the park with the "OnScreenInputOnUI" and "OnUiDrag" touches, then confirmed right away with UI_ConfirmButton. In the second, the big card's build button places it, and the ParkEntityInfoView is asserted closed. Only in the second does the test read the current park editor's "currentParkEntity", bring the ParkCamera over it with SetDestPos, run 60 frames, take the building's middle on screen with WorldToScreenPoint, and DragUp there, asserting the position changed.

The risky case is the first one. There, the build menu (ParkEntitySelectionView) is still open under the placing editor, so a touch on the building could be taken as UI input and never reach the editor. The second path has no menu left open, so it tells me little about that. I want the drag-by-the-middle check on the menu path, where it actually covers something.

I could copy the drag block and keep it in both places. But the second path's job here is to show that the big card's build button places a building the confirm button builds. Running the drag check twice adds frames and camera moves without covering much more. So I move the block to sit after the card drag's 10 frames and before the first confirm, and leave the second path as place-then-confirm. I also assert that ParkEntitySelectionView is still the active view before the DragUp. Otherwise the check could pass only because the menu had closed, which is not the case this test is about.

The counts still hold. The dragged building is confirmed, so before + 1 after the first confirm and before + 2 after the second are unchanged. The camera move comes before the first confirm now, so the later steps (opening the big card, the magnifying glass, the skins tab) run with the camera somewhere else. I need to check that none of them depend on where the camera ended up. The move to the building should be harmless, but it is worth a look. The Field helper reading "currentParkEntity" should work the same whichever way the editor was opened, since both paths go through GetCurrentParkEditor.

The header comment has to say the new order: a finger drags the building by its middle with the menu still open, then the confirm button builds it, the same way it builds the one the big card's build button places. What the test pins down is that, on the menu path, the selection view is still active and a drag from the building's screen middle changes its world position before it is confirmed.